The level-name rude-word check rejects ordinary names. A title like "Block Clock Football" is flagged as offensive and replaced, even though it contains nothing rude. Players should be able to publish harmless names like this, while genuinely offensive words are still caught. Otherwise the filter blocks normal creative titles and looks broken.

The `filter` constant in `PublishLevelMenu` is a star-separated list that probably gets split into `filterArray` and matched against the entered level name. Several compound words in it are broken up by stray separators: "ball*sack", "bol*lock", "bumb*utt" and "butt*plug". That turns "ball", "sack", "bol", "lock", "utt" and "plug" into standalone terms. If matching is by substring, which I expect it is, "Block", "Clock" and "Football" each trip one of them. The cause is the list data, not the matching logic, so I am fixing the list rather than adding word-boundary logic.

I keep "ballsack" and "bumb", join "bollock" and "buttplug", keep "butt", and drop the fragments "ball", "sack", "bol", "lock" and "utt". The rest of the list stays untouched. The backend test should pin this down. It should call `changeName("Block Clock Football")` and assert that `levelName` keeps that exact text. It should also keep the existing checks that a flagged name shows `detectedRudeWord` and that an empty name falls back to the default text.